When an order contains a water-tank float valve (UsedType "170"), every product listed after it is dropped from the returned BOM, even though those products should appear. The float valve itself should still get no BOM entry, but products after it should be handled normally.

Inside the foreach over products, the code first adds _SalePrice * Num to MoneyA. Then it checks whether product.UsedType is "170", the float valve. If so, it hits a break, which ends the whole loop. The valve correctly gets no BOM entry, and its price is still counted. The problem is that every product after it is silently skipped: no BOM entries and no additions to MoneyA. The result depends on where the valve sits in the list, which is almost certainly not what is intended.

The fix is to change the break to continue, so only the current product is skipped, and to update the comment above it to say this. The price is still added before the check, so MoneyA keeps including the valve. A test should place a "170" product in the middle of the list and check that the products after it get BOM entries and that MoneyA includes every product's price.